The four mover structs that shift a bitboard up, down, right and left have meaningless names. That makes the move-generation code hard to read and review. Give them names that say which direction each one shifts. Behaviour must stay exactly the same.

This class exposes four static readonly mover instances, _1Xd, _4Xd, _7Xd and _8Xd, typed as _5Fg, _6Fg, _0Gg and _9Fg. Their doc comments in the engine file say they move squares up towards rank 8, down towards rank 1, right towards the h file, and left towards the a file. The type names carry none of that, so anyone reading a field here has to open the struct to learn its direction. I'm renaming the structs to UpMover, DownMover, RightMover and LeftMover, and their IMover members to Behind, Ahead and AheadBy. The field declarations here then only need their types updated.

I'm keeping the field names as they are for now. They are probably referenced across the move generator, so renaming them would touch many more call sites, and that can come as a separate step. The bodies stay the same and still call the same BitOps helpers, so behaviour should not change.

Other users of the old type and method names still need a look before this builds. Existing tests should pass unchanged. A quick check that each mover's Ahead shifts in its stated direction is worth having.